The static helper accessors on the `t_dbts_fkRow` class take every argument as a bare `object` named `e` or `o`. A reader cannot tell which helper expects a data table, which expects a row, and which expects a column. Because the parameters are untyped, the name is the only hint about what to pass, and a wrong argument only fails with a cast error at runtime. The parameter names should say what each argument must be. Behaviour and signatures should stay exactly as they are, and the same cleanup should cover the sibling generated row classes so the entity layer reads consistently.

Today each column getter on `t_dbts_fkRow` (`GetBytsnyColumn`, `GetZbblbzColumn`, `GetSbFlagColumn`, `GetShFlagColumn`, `GetAddTimeColumn`, `GetUpdateTimeColumn`) takes an `object e`. It casts that to `dbts_fk.t_dbts_fkDataTable` and returns one of the table's column fields. `IsColumnNull` takes `object e, object o`, casts the first to `DataRow` and the second to `DataColumn`, and calls `IsNull`. The logic is fine. The problem is that `e` looks like an event-args name, and `o` says nothing. With `object` parameters, the name is the only documentation of which runtime type the cast expects.

The code itself points to an obvious alternative: give the parameters their real types, `t_dbts_fkDataTable`, `DataRow` and `DataColumn`. I'm not doing that here. It changes every signature, and callers probably pass these values as `object` on purpose, so they would all need a look and possibly new casts. A rename changes nothing for positional callers and nothing at runtime. The casts, return values and `IsNull` call stay the same. So I rename the table argument to `table`, and in `IsColumnNull` I name the two arguments `row` and `column`. The one edge case is callers that use named arguments such as `e:`. Those would stop compiling, so I need to search for them before finishing.

The same pattern repeats in the sibling row classes. These include the `t_xxcx_fk` getters, `daltatra_sb_wtjgqkdcmxbRow` and the `daltatra_sb_xsspdcmxb` getters, and I give their table-taking getters the same treatment. Some helpers there, like `GetRowValue(object e, object o)`, take a row and column as well, and they need a separate pass so the naming ends up uniform. No new test is really needed beyond making sure everything builds. Any existing tests that cover the column lookups and `IsColumnNull` should still pass unchanged. If none exists, a small one should check that `IsColumnNull` returns true for a `DBNull` cell and false for a populated one.